The closure helper classes that forward camera events to the media analyzer window name their methods RemoveCamera2, AddCamera2 and ModifyCamera2. The "2" suffix means nothing and makes these forwarding helpers harder to read. They should be renamed to match the analyzer operations they call, with behaviour unchanged.

Each small helper class holds one captured value, either a CameraEventArgs or an ICameraSettings. Its only method looks up the media analyzer window through Helpers.DialogHelper.GetMediaAnalyzerWindow() and, if one is open, calls RemoveCamera, AddCamera or ModifyCamera on it. The suffixed names are probably left over from avoiding a clash that no longer applies. Each helper is its own class, so naming its method the same as the analyzer method it calls causes no ambiguity. That is why I rename the methods rather than wrap them or merge the classes. The same naming cleanup is happening in a sibling file, for example FindFirstWindow becoming FindFirstEmptyWindow.

The null-conditional call stays as it is, so nothing happens when no analyzer window is open. Every place that creates these delegates or calls the old names, probably event subscriptions elsewhere in this class, still needs a check and an update, or the build breaks. A test should confirm that add, modify and remove still reach the analyzer window, and that nothing throws when that window is absent.